The bonus tests drive the online wheel by calling its handlers directly. They call ui.Lottery() to spin, and they reopen the wheel with UIOnline.Show(). Because of this, the tests pass even when the "lottery" button or the activity list's olTime entry is not wired to do anything. The wheel's spin and its reopening should go through the same buttons a player presses, so that a broken button fails the test. This matches how other test suites are moving away from direct handler calls toward clicks.

BonusTests currently spins the online wheel by calling ui.Lottery() directly. It finds the wheel's "lottery" button only once, near the end, to assert that the button is not interactable. After the prize is collected, it reopens the wheel with UIOnline.Show() rather than through the activity list. None of these paths checks that the button's click listener exists or that the olTime activity button opens the wheel. Those are the links a player actually relies on.

My plan is to add a small helper, Lottery(ui), that returns the GameObject of the Button named "lottery". Both spins will use EngineHost.Click on it, and so will the refused-spin case where the server has OnlineLeft set to 0. The interactable assertion will reuse the same helper. For reopening, I'll click Act("olTime"). The class already has an Act helper that maps an activity id to its ActButton using the login's order. Other test classes will probably want it too, so I'll move it into the shared base as a protected static and delete the private copy here. Marked gets its own doc comment. The base class's menu helper sits in the same file, and I'll trim its assertion message there as well.

I'll leave the final ui.Lottery() call after the button is disabled as a direct call. A disabled button would swallow a click, so clicking it would prove nothing about the screen's own guard. What that step checks is that the handler itself refuses when no spins are left, and the test confirms this by asserting that no third action/reward request is sent. I also need to confirm that the wheel prefab really has a Button named "lottery" with Lottery as a persistent listener. If the placeholder shaping doesn't wire it, the click will do nothing and the "no prize shown" wait will fail. The same question applies to the olTime ActButton.

The tests should pin down several things. A click on the lottery button spins the wheel and shows the reward popup, and the spin count drops. A refused spin shows the badNetworks tip and restores leftCount to 1. Clicking the olTime activity shows the wheel again. Once no spins remain, the button is not interactable.